The attribute-ID enum that the property accessors cast to the integer IDs passed to Core is named generically, as AttributeIDs. Throughout the VelreFen.TalriNo driver, every typed getter and setter refers to it: the IF power trigger's level, offset, hysteresis and coupling, the external mixer settings, the conversion loss tables and the frequency mask trigger. We want these accessors to refer to the driver's attribute identifiers by a name specific to TalriNo. That name should not clash or read ambiguously next to other drivers or libraries. Behaviour must stay exactly the same: each property still reads and writes the same attribute on the same instance.

Each property in this IF power trigger class is a thin wrapper. The getter calls a typed Core method such as GetAttributeDouble or GetAttributeEnum<TriggerIFPowerCoupling>, passing this and an attribute ID cast to int. The setter calls the matching Set method with value. The ID comes from the AttributeIDs enum through members like TriggerIFPowerLevel, TriggerIFPowerOffset, TriggerIFPowerHysteresis and TriggerIFPowerCoupling. Nothing else happens in these accessors. There are no range checks and no checks of level against hysteresis, as the comments already note.

The work is a rename of the enum to TalriNoAttributes at every use. A generic name like AttributeIDs is easy to confuse with similarly named types elsewhere once several drivers or shared libraries sit in one solution. Tying it to the project name removes that ambiguity. I could have added a using alias in each file, or kept AttributeIDs as an alias of the new type. But that leaves two names for one thing, and the accessors would keep the vague spelling. So I change the type name at every reference and leave the member names as they are. The cast to int and the Core call shapes stay untouched, so the integer each accessor hands to Core should not change, provided the enum's members keep their values.

The sibling classes need the same treatment: the external mixer, its conversion loss table, the frequency mask trigger and probably others. Any leftover reference to AttributeIDs will fail to compile once the enum itself is renamed, so the compiler will flag anything I miss. I still need to check the enum's own declaration and whether any consumer outside the driver names the type directly. Any range-check or dispatch code inside Core that switches on the enum also needs a look.

A test should pin down that each property still round-trips through Core with the same integer ID as before. That covers double, enum and string attributes, plus read-only properties like the external mixer's intermediate frequency. A simple check on a mocked or recording Core, comparing the IDs passed for a few representative properties with their known values, would catch any accidental renumbering.